Every database test repeats the same setup: point at the test database, create the staff table, then create the table under test. Duplicate-code checks also repeat the same throw-and-check-code pair. UI test classes each keep their own reflection helpers for clicking menu buttons and typing into grids. I want each test to state only what differs, so new tests are short and consistent and shared behaviour lives in one place.

In this repository test file, each test opens with TestDb.Use(), then StaffTable.CreateTable(), then the specific CreateTable such as DepartmentDb's or TaxRateRepository's. The duplicate check wraps ValidateInsert in Assert.Throws for SimMes.SimMesException and then compares its Code with MesCodes.DbcExistCode. The form test classes have the same three-line setup. MoreMasterFormsTests already has a private Db(params Action[]) that folds it together, plus its own AddRow, Regist and Get helpers. MasterFormsTests has near-copies of these (InsertRow, Click, State).

I'll make TestDb.Use take the table creators itself and always create the staff table first. That is the ordering every caller relies on, and it matches the Db helper MoreMasterFormsTests already uses. A no-argument call should probably still work for any test that needs no extra tables. TestDb will also get a helper that runs an action, expects a SimMesException, and returns its code, so the duplicate check becomes a single assert. If nothing is thrown, that helper must fail the test rather than return something. The reflection-based AddRow, Regist and dialog handling move into a shared static Ui class that the form tests import with using static. The behaviour to keep intact in Ui is that AddRow types string values through the editing control and assigns other values directly to the cell. Every test keeps the same assertions, so the existing suite passing unchanged is the proof.